The device service descriptor advertises a generic set of operations: GET, ADD, UPDATE, DELETE, LOGIN, PACKAGE_UPLOAD and SCAN. These are not what the device worker actually runs. The descriptor should list the device-specific extraction, polling and update operations the device worker handles, so that task routing and anything reading the descriptor see the real operations.

Today the Operations property of the DeviceService descriptor returns a HashSet of generic operation types (GET, ADD, UPDATE, DELETE, LOGIN, PACKAGE_UPLOAD, SCAN). The operations that device tasks are queued with are device-specific. These include property extraction, toner, counter and alert extraction and polling, location and property setting, certificate extraction, authentication mode and status updates. The device service's CreateDevicePropertiesTask and CreateDevicePropertiesPollingTask take an OperationType, so whatever dispatches those tasks to the device worker (DeviceWorkerController) probably matches on this set. The generic list would then route nothing useful.

I am replacing the set with the thirteen device operations and noting in the doc comment that these are the ones the device worker runs. I am not adding to the old generic values, because keeping entries the worker does not execute would keep misleading anyone who reads the descriptor. I still need to check whether any caller relied on GET or SCAN being advertised here. I also need to confirm that every new enum member exists in OperationType. A test should assert the exact set returned by Operations.